The severity classification in the MivabexServicesError constructor compares the error code against bare integers such as 30, 31, 200 and 300, after casting the code to int. Nobody reading it can tell which errors count as low, medium or high severity without cross-checking the enum values. If an enum member's numeric value ever changes, the mapping silently goes wrong. I want the severity lists expressed in terms of the named error codes themselves, with exactly the same classification as today, so the mapping is readable, reviewable, and tied to the enum rather than to magic numbers.

Right now the constructor casts `code` to an int, `codeValue`, and checks it against three arrays of literal numbers. If the value is in the first array, Severity becomes Low. Then the medium array is checked, and then the high array, each assigning in turn. The only link between a number like 63 and the error it means is the numeric value of the enum member, so anyone auditing which errors escalate to High has to open the enum and match numbers by hand.

The cleaner approach is to drop the cast and build the arrays from `EErrorCodes` members directly, then call Contains with `code` itself. I prefer this over adding comments beside each number, because comments drift while enum references are checked by the compiler. A rename propagates automatically, and a renumbering can no longer shift an error into the wrong severity. A switch expression would also work, but keeping the three if-blocks keeps the sequential-override behaviour obvious and the change minimal. Contains on an enum array still resolves through the LINQ extension, so nothing else in the file needs to change.

The main risk is mapping a number to the wrong member. I need to go through the enum carefully and confirm each one. 30 and 31 should be the JSON and XML parse failures. 200 should be PmsUnknownError. 40 and 41 should be the COM port errors. 59, 69 and 70 should be the TCP unknown, UDP unknown and call-listener initialisation errors. The high list has 24 entries covering settings, TCP/UDP server, ConnectCloud, PMS and AdminCloud failures, and it must stay exactly 24 long with the same set.

A test should pin down the full table. It should construct an error for every code in each list and assert the expected Severity, and also check that an unlisted code keeps its default severity. Ideally it also verifies each named member's numeric value, so that this refactor provably preserves the old behaviour.